The game code no longer compiles. The cheat handling in Game passes named arguments that the methods it calls do not accept, and Game declares Setup, Tables and Random in a part where they clash with another declaration. The project should build again, with the cheats (kill player, forced espionage success, instant builds) working as intended.

In this part of Game, the cheat code calls CheckEliminationAndVictory with forceElimination, TryMission with detected, and FleetUpkeep with instantBuild. Those names probably no longer match the methods' parameters, which seem to be eliminate, forced and all. The "detected: true" argument also looks semantically off for a cheat meant to make missions succeed, so forced is likely the intended parameter. I rename the arguments rather than the parameters because the methods are probably called elsewhere under their current names. Setup, Tables and Random are declared here as auto-properties. If another partial file of Game already declares them, the members are duplicated. So I drop them here and leave that other declaration in place.

Other files need fixes of the same kind. Design.Add takes a second argument, Fleet.EnterOrbit gets an optional center, and the save reader accepts a null computer-player. A test should run each cheat path: KillPlayer eliminates the player, EspionageSucceeded forces every mission and clears the list, and the build-all cheat completes fleet upkeep immediately.